The search runs on a background thread, and that thread writes straight into the log list and the results list, which belong to the form's thread. On .NET this is a cross-thread access. It can throw, it can corrupt the controls, or the UI can behave strangely while results come in. All updates to the log, the result rows and the final result count should reach the controls safely from the search thread. Behaviour should stay the same as today, including the "Failed" log entry for bad feeds, and closing the window mid-search should not break the search loop.

Right now the search loop runs off the UI thread. It calls lstLog.Items.Insert(0, ...) directly for "Searching on", "Done" and "Failed". For every Torrent start element it adds an item plus six empty sub-items to lstResults. It writes field text into the last row, using lastname as the sub-item index, or the item's Text when lastname is "0". At the end it sets lstResults.HeaderStyle to Clickable and logs the result count. Every one of these touches a control created on the form's thread, and WinForms doesn't allow that. It is the whole source of the trouble.

My fix is to put each kind of UI touch into its own small method that marshals itself. The method checks InvokeRequired, calls Invoke on itself with the same arguments if it needs to, and otherwise does the work. That gives AddLog for the log lines, AddRow for the empty seven-column row, SetField for writing one field, and EndSearch for the header style and count line. I'm choosing synchronous Invoke over BeginInvoke on purpose. SetField relies on a row already existing, and the ordering comment in the loop assumes the row and field writes happen in read order. Invoke keeps that order and also blocks the reader so it can't get ahead of the UI. I also considered marshalling the whole loop body or collecting results and pushing them in one go. I rejected both, because they would either put the network read on the UI thread or change when results show up.

The first edge case is exceptions. The existing comment says a field that comes before any Torrent element has no row and throws, and that this is logged as "Failed". Control.Invoke rethrows the target's exception on the calling thread, so the Try/Catch around each site still catches it. A note in SetField should record this so nobody "optimises" it into BeginInvoke. The second edge case is a closed window. After the handle is gone Invoke would throw, so I only marshal when IsHandleCreated is also true. Otherwise the update runs on the search thread, as it does now. The comment says Mono keeps InvokeRequired True in that state, and this covers that case too.

The row-building code, including its comment about indices 0 to 6 and the hidden URL column, moves into AddRow unchanged. The "%26" to "&" replacement moves into SetField, so callers pass the raw XMLreader.Value. The Catch still only writes "Failed". EndSearch is called after the loop over lstWebsites, in the same place the header and count code sits today. That way the count is read on the UI thread after every pending row has been added.

Something else probably still needs a look: whatever starts this thread. It may currently turn off CheckForIllegalCrossThreadCalls, and that setting could be dropped once every control access goes through these methods. Other handlers may also touch lstResults during a search, such as the double-click that reads index 6.

For testing, I'd run a search with CheckForIllegalCrossThreadCalls left on and confirm that no InvalidOperationException appears. Rows should fill with all seven fields in the right columns, with "&" restored. A feed with a field before any Torrent should still log "Failed" for that site, and the loop should carry on to the next site. Closing the form during a search should not crash the thread. The final "No. of Results" should match the number of rows.